When a control is loaded from a saved layout, its cluster's item only arrives later from the core. Today the control never picks up that item's company, so it stays blank. It should show the company of the active item once the core supplies it.

This control holds an m_Item and a Company and can already work out the company with GetItemCompany. When the control is loaded with a layout, though, the cluster's item is not known yet. It only turns up when the core answers and OnClusterItemsChanged fires. Nothing here handles that callback, so the company is never set. I will override OnClusterItemsChanged, call the base, take GetActiveItem, and if the symbol differs from m_Item's, store the item and set Company. The callback probably comes in off the UI thread. Setting Company touches controls, so I marshal through MziGui.Application.AceBar with BeginInvoke when InvokeRequired. I check AceBar for null first.

There are three edge cases. The control may be disposed by the time the invoke runs. The active item may be null. The same symbol may be sent again, and that should not re-query the company. In each case I return early. A test should pin down that a cluster item arriving after load sets Company, and that repeating the same symbol does nothing. The related report fixes probably need their own tests.